When the latest-score trend chart is already open for one course and I choose another course and ask for its trend chart, the window still shows the first course. The chart should always show the course I most recently asked for.

Right now btnSaisin_Click in frmGraph2 only calls frmSaisin.Show(). That looks like a default form instance. If it is already open, Show probably just brings it forward and does not run its load logic again. So the caption and the graph stay on the first course. I could add a refresh routine to frmSaisin and call it here, but that means I have to check which state frmSaisin reads when it loads. Closing the form before showing it is smaller, and it makes the load path run again with whatever course is selected now. When the form is not open yet, closing it first should do no harm. Still, I want to confirm that frmSaisin does not cancel its own close or depend on staying open.

The test opens the analysis for "サンプルCC", switches tbcGraph2 to TabPage7 and clicks btnSaisin. It then does the same for "テスト高原GC". It asserts that F.frmSaisin.Text equals Dai followed by " - テスト高原GC 最新スコアグラフ", so the window title must follow the second course.